Several menu and crash behaviours are broken. Pressing back or Escape from the levels panel drops the player to the main menu instead of the showroom, and returning after "next" leaves the showroom hidden. The menu fails to start when the saved level exceeds the number of level buttons. A crashed obstacle whose own object has no Animator never stops its parent's animation. All of these should work.

In the menu code, the back and Escape handlers check `ShowRoom.activeSelf` and `LevelsPanel.activeSelf` independently. So while the levels panel is open over the showroom, one press closes the showroom and reopens the menu. The levels branch then re-activates `ShowRoom` but never `ShowroomPanel`. I guard the showroom branch with `!LevelsPanel.activeSelf`, turn `ShowroomPanel` on when stepping back, and also activate `ShowRoom` on the `GameDesign.isnext` path. The unlock loop in the menu's start-up runs up to `PlayerPrefs.GetInt("levels")` with no limit on `LevelsToiteract.Count`, so a large saved value overruns the list. Bounding the loop by the list is the simplest fix.

In `Obstacles`, the parent-Animator call is nested inside the try for the object's own Animator. When the object has none, that exception skips the parent call. A built player also throws NullReferenceException, which is not caught. I split these into two tries that catch both exceptions, and I keep the first struck material so a second hit doesn't overwrite the original. The tests should pin down several things: Escape from levels lands on `ShowroomPanel` with `MenuPanel` hidden, back from showroom after "next" reaches the menu, and saved level 20 unlocks button 19 with start-up finishing (probably checked via `MusicOff`). A cone parented under an Animator should have that Animator disabled on a repeat crash.